When something outside the tree view asks it to select a node before the tree has its root, for example while the page is still loading, the request is lost or the path search runs with no root. The selection should be remembered and applied as soon as the root is set, so the tree stays in step with the browser.

Right now SetSelectedNodeFromOut goes straight to PathTo(RootNode, node), falls back to a one-element list, expands each node on the path, and then calls SetSelectedNodeAsync. If RootNode is still null, PathTo starts from nothing. So the outside selection either fails or selects a node the tree can't place. It is probably a timing problem: the parent can call in before the root parameter has arrived.

The plan is to stash the node in a private field when RootNode is null and return early. Then I override OnParametersSetAsync, and once RootNode is non-null and something is pending, it clears the field and calls SetSelectedNodeFromOut again. Clearing the field before the call keeps it from running twice. I'd rather do this than make the caller wait or poll, because the component knows best when its root arrives. If several requests come in early, only the last one is kept, which seems right. A test should set the selection before the root is given, then supply the root, and check that the node ends up expanded and selected.